The test form that drives dialogs (`formT`) implements the whole `mform` interface on its own, with empty stubs for `poke`, `setv`, `request`, `dothis` and `settitle`. Because those stubs do nothing, dialogs under test don't see the behaviour the real main form gives them, such as setting the title. It should behave like the real main form. The one difference is that once a dialog is shown, it clicks the controls the test names.

Today `formT` implements `mform` directly. Its `showdialog2` does real work: it hooks `Shown` on the dialog and presses each named control, going through `PerformClick` for buttons. Every other member is a no-op: `setv` returns True, `request` returns an empty string, `dothis` returns 0, and `poke` and `settitle` are empty. So a dialog that calls back into its owner gets placeholder answers, not what `mainForm` does. `mainForm` already implements `mform`, for example `settitle` setting `Text`. So I'd rather inherit from it than copy its bodies into `formT` or keep the stubs in step with the interface.

To make that work, `mainForm.showdialog2` becomes Overridable, and `formT` overrides it with its click-driving version. The other stub members go away. They now come from `mainForm`, and so does the `mform` implementation. I still need to check what else inherits from or constructs `mainForm`, since some of its members may do real work when called from tests. A test should check two things: that a named button still gets clicked and sets `result`, and that `settitle` now changes the form's title.